In the inventory screens, each slot's item picture is drawn into the slot's own Image, so the picture replaces the cell's frame, and an empty slot loses its look altogether. The cell should keep its frame at all times, with the item's picture drawn on top of it. This keeps the grid readable, both when slots are filled and when they are empty.

Right now Render looks up the Image on the slot's own GameObject and sets its sprite to the item texture, or to null when there is no data. InventoryManager builds every cell with one Image and one Text on the same object, so that single Image has to be both the frame and the item. When a slot empties, the sprite is set to null and the frame goes with it. I could switch between a frame sprite and the item sprite inside Render, but the frame would still vanish under the item. Layering is the cleaner fix. I give InventorySlot a public Image field, icon, and Render writes only to it. The cell's own Image stays untouched as the frame.

The manager's Awake has to create that child. For each cell it makes an object named after the cell plus " Item", parents it to the cell, puts it at the cell's position, adds an Image and assigns it to slot.icon. The class summaries on both classes need updating to describe the child. I keep the null check on icon, because a subclass or a hand-built slot might not have one. The amount Text stays on the cell itself. A test should check three things: a built slot's icon is a child of the cell, a filled slot sets the icon's sprite while the cell's own Image sprite stays as it was, and an empty slot clears only the icon.